The search form gets several behaviours backwards. Ticking "case sensitive" makes searches ignore case, and unticking it makes them match case. Clearing the source keyword resets the translation-side sort options, and clearing the translation keyword resets the source-side ones. A bad font setting falls back to Tahoma 9 only in the text boxes, while the other controls keep the broken font. Changing the source folder leaves the old folder's file names in place for partial-selection mode. The result-display dialog is never released after it closes. Each of these should behave as the UI suggests.

The case checkbox is inverted in two places. The handler `cbCaseSensitive_CheckedChanged` sets `isIgnorantCase` to true when the box is checked. The search routine builds its local `ignoreCaseSensitive` from `cbCaseSensitive.Checked` with the same polarity. The name means "ignore case", so it has to be the negation of the checkbox. I'm fixing both spots and the summary comment on the field, so the comment and the code agree. The sibling search forms have the same inversion and get the same correction, so they don't drift apart.

The keyword handlers are cross-wired. Today `keywordCh_TextChanged` checks whether `keywordEn` is empty and then clears radioButton4/5. `keywordEn_TextChanged` does the mirror image. So typing in one box can drop the sort choice that belongs to the other box. Each handler should test its own text box. Clearing the source keyword should only touch the source sorts (radioButton2/3, sortType 1 or 2), and clearing the translation keyword should only touch radioButton4/5 (sortType 3 or 4). I'm also making the reset conditional on the current `sortType` being one that depends on the emptied keyword. Without that guard, clearing the source box while a translation sort is active would wipe a valid choice. The old comments describe the wrong behaviour, so they need rewriting. Because of `Trim()`, a box holding only spaces counts as empty. Setting `radioButton1.Checked` probably fires its own handler. I still need to check that this handler doesn't fight the `sortType = 0` assignment.

In `FrmRegEx_Load`, the catch block sets the text boxes in the groups to Tahoma 9 and reports the error. The code after it still reads `fontName` and `fontSize` straight from settings and applies them to every control under the tab control. So the same bad values come back for the captioned controls. I could try to build the font again in that second step, but it would fail the same way, and that part has no catch. A local flag set in the catch is simpler. It makes the second step use "Tahoma" and 9f instead of the settings values, so both passes share one fallback.

The result window is shown with `ShowDialog`. A modal form is not disposed by `Close`, so each display leaks its handles, including whatever the web browser inside it holds. Adding `Dispose` after the final `Close` fixes that. The `Close` calls inside the conditional just before it are redundant, but they do no harm, so I'm leaving them alone.

`txtSourcePath_TextChanged` forces whole-collection mode, but `pathNameList` keeps the names from the previous folder. If the user then picks partial mode, they'd probably be offered stale files. Clearing the list when the path changes should make partial mode rebuild it from the new folder. I still need to confirm that the code filling `pathNameList` refills it when the list is empty rather than assuming it's already loaded. The sibling form that has the same handler gets the same clear.

Tests should pin down the following. A checked box produces a case-sensitive match, and an unchecked box ignores case, both through the field and through the local flag in the search routine. Clearing `keywordCh` with sortType 1 or 2 goes back to 0 and radioButton1. Clearing it with sortType 3 leaves the sort untouched, and the mirror cases hold for `keywordEn`. An invalid saved font gives Tahoma 9 on both the text boxes and the localized controls. Editing the source path empties `pathNameList`.